This authentication page no longer compiles against the current Core library. SimpleStorage is now a static class rather than a namespace. WithPadding's horizontal layout argument is now named horizontalOptions. The page should build again and keep centring its logo, spinner and layout as before.

The page imports ZenreRex.Core.SQL.SimpleStorage as a namespace, but SimpleStorage is now a static class. Other code reads SimpleStorage.CurrentUser and SimpleStorage.OfflineModus and sets SimpleStorage.IsLoggedIn as members of it. A plain using directive no longer resolves. So I switch to using static, which keeps the page's unqualified access to storage members working. I also drop the ViewModels.Authentication import. Related pages drop their ViewModels imports too, and this page probably no longer needs it, but I still need to confirm nothing here references it.

The SPMStart.WithPadding call passes LayoutOptions.Center positionally after the four paddings. WelcomePage already calls the same helper with a named argument, now horizontalOptions. I name the argument so the value lands on horizontal options whatever the overload's parameter order is. A quick check should confirm the page builds and that the logo and spinner still sit centred horizontally.